Ingot-triggered abilities last far longer than their stated time. The chicken's flag, for example, stays up about twice as long as the ingot says. Abilities should last exactly the time the ingot grants, and the rules test should expect that time instead of double it.

Today each pass of the loop in Monstr.AbilityCorutin waits twice with WaitForSeconds(0.01f), so it spans at least two frames. It still subtracts only one Time.deltaTime from timeAbil. As a result the power outlasts its given time, roughly doubling it for the chicken. The rules test IngotsStartAbilitiesForTheirTimeByTheSideTheyReach encodes this by waiting 2 * seconds minus 0.2 before checking gc.abilChik. I could halve the time passed in, but that would still depend on frame timing. Instead I'll record Time.time at the start of each pass and subtract the time the whole pass actually took. I'll do that in all four ability branches.

In the test, the wait before asserting abilChik becomes seconds[side][tier] - 0.2. The check that the flag clears after a further 0.4 stays. That pins the duration to within a small window around the ingot's time, for both sides and every tier. The summary comments on the test and on the coroutine need rewording to match.